On the article editing page, the post-day dropdown only lists the days of the month the page was opened in. A blogger who picks a different month, for example a 31-day month while it is currently February, cannot choose the later days. They should be able to pick any day, and an invalid date should not break the save.

Today the day dropdown, ddlPostDay, is filled once with 1 through DateTime.DaysInMonth for CurrentDateTime's year and month. When the user picks another year or month, the list still reflects the current month. If a longer month is chosen, its last days cannot be selected. I could repopulate the days whenever the year or month changes, but that needs postbacks or client script. A simpler route is to always offer 1 to 31 and fix up the value when the post is saved.

That makes impossible combinations reachable, such as 31 April or 30 February. When saving, I parse the selected year and month and clamp the day with Math.Min against DateTime.DaysInMonth for that pair. I then use the clamped day when building the string for DateTime.Parse. A test should confirm that 31 February saves as the 28th or 29th depending on leap year, and that a valid day passes through unchanged.